There is no test pinning down what happens when the game server link drops while no state is listening for it. The next state pushed should notice the drop on its first frame, clear the stack, load the town square and reset the disconnect flag. Without a test, this recovery path can regress unnoticed.

I need a test for the case where TorNetServerManager.Instance.HasDisconected is already true before any state exists, so nothing reacted to the drop when it happened. The expectation is that the next state pushed through GameStateManager.Instance.SetCurrentState handles it on its first frame. It should clear the stack and switch to a GSTransition whose StateToLoad reports TRACKING_SCREEN_PIPTOWN. Afterwards the flag should be false again. I still need to confirm where this check lives in the state code and that it really runs on the first update.

For the setup I call game.Global<TorNetServerManager>() to make the singleton exist. I create a "States" object under app.World.Root with GameStateManagerComponent and GSTransitionComponent, so a transition state can be built. A ProbeState named "town" is the trigger. I advance one frame. The test then asserts two things: the current state is a GSTransition aimed at the town square, and the disconnect flag has been reset. Checking the reset keeps the recovery from firing again on every later push.